The test files label their areas with bare job numbers. This one uses "jobs 29, 30, 34 and 35" in the header and "job 29" and the like in the section dividers. Those numbers mean nothing to someone reading the tests without the list they point to. I want the comments to name what each area covers, such as the tutorial and intro story, menus and popups, sound effects and music, and lake ripples, so that the tests can be understood on their own.

In MenuTests the header comment says it covers jobs 29, 30 and 34 and a rule of job 35, each with a short gloss in parentheses. Further down, the section dividers say only "job 29", "job 30", "job 34" and "job 35". A reader who reaches a divider has to scroll back to the header to learn what the number means, and the numbering itself points at a list the tests shouldn't need. I'll put the gloss into the header in plain words and name each divider after its topic. I'll keep the existing dashed divider style, so the code is left exactly as it is.

Adding a topic beside each number would still leave readers with meaningless numbers, so I'm dropping them altogether. The same cleanup belongs in the sibling test classes, among them StartAndSaveTests, WalkClockWeatherTests, TownspeopleTests, HomeTests and OnlineTests. It should also reach inline cross-references like "(job 18)", which I'll simply delete once the sections carry names. In OnlineTests the "Job N rules" comments become "Cloud save rules", "Purchase rules" and so on. I should probably search the whole test project for any remaining "job" or "Job" mentions so none are missed. Nothing here changes what the tests do, so there's no new test to write. The check is that the suite still builds and runs the same as before.